Pressing an item in the pack often does nothing useful. Clicking a slot to choose it redraws the whole inventory grid, so the slot under the cursor is swapped for a fresh one and a drag can't start from it. A part's outline is also read some time after the pack opens, and until something else in the pack changes, the screen does not update to show what depends on that shape. Choosing an item should leave its slot in place so it can still be dragged. Anything that waits on a part's outline should appear as soon as the outline has been read.

The refresh in InventoryScreen builds a signature string from the chosen item, the knapping core, striker and active state, the open hauler's load and collect, and the mending state. Whenever that string differs from the last one, or inventory data has just arrived, it redraws the grid. The redraw calls QueueFree on every child of _grid and adds a brand-new ItemSlot for each position. Choosing an item changes _chosen, so the press that chose it also destroys the slot that received the press, and a drag begun on it has nothing to continue from. The signature also ignores the item outlines. When OutlineCache finishes reading a part's shape, nothing changes in the signature, so the detail view stays stale.

To fix the outlines, I'll add OutlineCache.For(_client.Items).Version to the signature, so a newly read shape triggers a redraw like any other change. For the slots, I'll keep the existing ItemSlot children when the layout is unchanged. That means the slot count equals the computed slots value, and each slot's Item matches the carried item at that index, or is empty past the end of the list. In that case I reuse kept[index] rather than constructing a new slot. Only when the layout differs do the old slots get queued for freeing and replaced. Building a finer diff that patches individual slots is tempting but unnecessary: a press changes selection, not contents.

Reused slots skip the object initializer, so DragData, Accepts and the rest stay as they were set for that same item. The per-pass settings after the initializer, such as the striker mark and Dimmed, are still applied to every slot. I need to check that a mark from an earlier pass is cleared when it no longer applies, and that amounts are refreshed for a reused slot. Reused slots must not get Clicked hooked again or added to the grid again, or each click would fire twice. Their existing handler captured the same key, so it still points at the right item.

A test should open the pack holding a head, a handle and a wedge. It should press the head, use the detail button that puts it on the handle, then press the resulting tool and choose Inspect. The tool's inspect card should appear showing that tool.